The supplier-payment dialog's code is hard to follow because its locals are called num, num2, num3, num4 and text. In the constructor, the editor-change handler and the Save handler, these names stand for the old debt, the new purchase total, the amount paid, the remaining debt and a transaction code. Anyone who reads or changes the debt arithmetic has to work out what each one means. I want the local variables in these three places to have descriptive names. The dialog's behaviour, the figures it displays and the prompts it shows must stay exactly the same.

In the constructor, the code reads the supplier's balance with cAccount.EndAmountTraccNCC(_imp_id) into num and shows it in lbl_begin. It copies the value into num2, and num2 is what gets added to _pay_amt for txt_tol_pay_amt and txt_PayCusAmt. In edit mode it walks the rows from GetstkBytrnum(trnum), reading trans_code into text and amount into num3. It subtracts code "60" amounts from num2 and adds code "61" amounts. Then it writes num2 back to lbl_begin and the totals. In the editor-change handler, num, num2 and num3 are parsed from lbl_begin, txt_totalPay and txt_PayCusAmt, and num4 is their old + new − paid result. In btn_Save_Click, num is the purchase total and num2 is the payment.

Nothing is broken. The problem is that the same generic name means different things in different methods. num2 is the adjusted old debt in the constructor, the purchase total in the change handler, and the payment in the Save handler. That makes it easy to misread which figure the overpayment check compares. The comments already explain the meaning, so the names should carry it too.

I'll rename only locals, so no other code has to change. In the constructor, num becomes balance, because it is the raw value read from the account. num2 becomes oldDebt, because it is the figure that may be adjusted in edit mode. Keeping two names keeps the distinction: balance is what EndAmountTraccNCC returned, and oldDebt is what lbl_begin finally displays. text becomes transCode and num3 becomes amount. In the change handler I'll use oldDebt, totalPay, payAmt and endDebt. In the Save handler the payment and total become payAmt and totalPay, the same names as in the change handler, so the two methods read alike. I won't rename fields or controls such as lbl_begin or txt_PayCusAmt. That would reach into the designer code and anything else that uses them, and it goes beyond this task.

I need to keep the arithmetic and comparisons exactly as they are. The constructor keeps two separate if checks for "60" and "61", not an else-if, and codes other than those two are still ignored. The change handler still computes oldDebt + totalPay − payAmt inside the try, so a parse failure still falls to the empty catch and leaves lbl_end unchanged. The Save handler keeps the exact comparisons. A zero payment only goes on if NewMsgBox returns 1. The overpayment check is still !(payAmt > totalPay), which compares against txt_totalPay and not old + new. The Vietnamese message strings stay the same.

Because each method declares its own locals, reusing oldDebt and payAmt in different methods causes no clash. The only risk is a mistake in substitution, such as swapping totalPay and payAmt in the subtraction or in the overpayment test. I'll check each of those expressions against the current ones before building.

A test should fix the existing behaviour. With a balance of 500 and a "60" row of 200 in edit mode, lbl_begin should show 300 and txt_tol_pay_amt should show _pay_amt + 300. With old debt 300, total 500 and payment 600, lbl_end should show 200. A payment of zero should trigger the confirmation prompt. A payment greater than txt_totalPay but not greater than old + new should still trigger the overpayment prompt. OK should be true only after a confirmed save.